When a property set is written out, the count stored at the start of the dictionary comes from a separate counter kept alongside the list of value entries. The two can drift if the loop changes, and the file would then be corrupt. The dictionary count should always match the number of named properties actually written.

The writer loops over the properties. For each one it writes the name into the dictionary stream, pads it, adds a value entry with the next pid starting at PidCodePage + 1, and bumps propertyCount. That counter becomes the first four bytes of dictionaryBytes. Because propertyCount++ sits at the end of the loop body, it always equals the number of entries added. So the separate variable only duplicates what the list already knows, and it invites a mismatch if someone later skips a property or adds an early exit. I'll drop it and use entries.Count directly.

The order matters. entries.Count has to be read before the code page entry and the PidDictionary entry are inserted at index 0, or the count would be two too high. Reading it where the byte array is built keeps that right. Output bytes should not change.

A test should load a document, change one property, clear another by setting its Value to DBNull.Value, save, and reload. It should check that every remaining name maps to the right value. That probably depends on how clearing is handled elsewhere, which still needs a look.